The supplier sale page's default date range (Month) should include today. Sales stamped at midnight today must appear in the list and match the seeded day-sum totals. Otherwise suppliers don't see their most recent sales. A regression test should guard this.

Job20 only checks that the sale page shows the accounting settings text. Nothing checks that the default range reaches today. A range that ends at today's date is easy to get wrong as an exclusive bound. Today's rows in t_da_jxc_daysum carry oper_date at midnight, so an off-by-one would drop exactly those rows. I'll extend the test to pull Sale/GetList for tabIndex 0, with an empty branchNo and the Month parameters. It keeps the rows whose oper_date equals DateTime.Today and sums their pos_qty and pos_amt.

To get the expected figures I'll query the seeded data directly for main_sup S001 and today's date. Returns are added in, as pos_qty plus pos_ret_qty and pos_amt plus pos_ret_amt, because the grid probably nets them. Parsing with the invariant culture keeps the decimal comparison stable. The page size of 1000 should cover all rows so none are missed to paging. This test checks the query's boundary itself, not just whether anything comes back.